Address conversion commands accept the convert-to type and subtype in any letter case, because validation ignores case. Mixed- or upper-case values then behave differently from lower-case ones later in the command. Any casing should give the same result as lower case.

In both conversion paths the validators accept convertToType and convertToSubtype case-insensitively and throw CommandsErrorException only for unrecognized values. The code after validation, for example where the destination address type is derived when no convertToType is given, probably compares these strings against lower-case literals exactly. So an input like "Physical" gets past validation and then matches none of the later branches. It either falls through to the wrong default or to an error that hides the real cause.

I could make every later comparison case-insensitive, but there are several of them in two methods and new ones would be easy to get wrong. Lower-casing both strings once, right after validation, is simpler. I use ToLowerInvariant so culture rules, such as the Turkish dotted I, can't change the result. A null value has to stay null, since null means "keep the source's type". A test should check that upper- and mixed-case inputs give the same result as lower case in both methods, and that null still keeps the source type.